The updater does not reliably launch the MySQL ODBC driver installer after an update cycle. Whether it runs does not depend on whether the driver package actually needed updating: merely seeing the package in the server list changes the decision. The installer should run exactly when that package was found out of date and downloaded, and not again after the prompt has been handled.

While building the update list, the loop over rows checks whether the filename is "mysql-connector-odbc-5.3.4-win32.msi" and sets runOdbcInstaller to false. It does this before it even builds the SwUpdate or checks IsUpdateNeeded. So the flag depends only on the package appearing in the listing. Probably nothing else ever turns it on in the normal path, so the completion branch that shows the "Update Cycle Completed" message and starts the msi likely never fires. The fix is to raise the flag to true inside the IsUpdateNeeded branch, right after the SwUpdate is added to _lstUpdates. That ties the flag to a real download. I prefer this to keeping the early filename check with the value flipped, because the early check would still fire for an up-to-date driver.

At completion, I clear runOdbcInstaller before calling Process.Start, not after. That way the flag is already reset if the launch throws or the cycle reenters. Tests should pin down two things. After listing a fixture where the driver needs updating, the flag is true. After a full Go run, it is false again. The full run now shows at least one more dialog, the driver prompt, so the test helper that auto-answers dialogs needs a more generous count.